Two private methods in this menu page class take a parameter named only `obj`, so readers can't tell what is being passed. I want those parameters to have descriptive names that say what they hold, with no change in behaviour.

The `SetupPage` overload that takes a `Player.ContractsUpdate` just forwards to the parameterless `SetupPage()` and never reads its argument. `SetTeamElem` takes a `GameObject` called `obj`, gets its `UITeamElem` component and fills in the team name, the selection callback and the agent level. In both cases `obj` says nothing. I'll rename the first to `contractsUpdate` after its type, and the second to `teamElemGo`, since it is the team element's GameObject.

These are renames of parameters in private methods, so only the method bodies need updating. In `SetTeamElem` that means the `GetComponent<UITeamElem>` call. Callers pass arguments by position, and the `SetupPage` overload is probably wired as an event handler, which matches on signature and not on parameter names. So nothing else needs to change, although I'll check for named-argument calls. No new test is needed. The existing page setup and team grid behaviour should stay exactly as it is.